The kick scene that we build from code does not behave like the real one around the goal targets and the corner views. A shot into one of the six bullseyes does nothing you can see: no hit effect, no extra-life effect, and the targets do not know which height they sit at. The canvas has no bullseye progress bar. The corner cameras also sit too far out, so their view of the pitch is off. The built scene should match the game here, so that target challenges and corner-camera kicks can be played and tested through it.

Today the loop over the six bullseyes creates one object per target, named by its index. That object sits on the left or right at x −2.9 or 2.9, one of three heights, and carries a trigger SphereCollider of radius 0.5 and a bare BullEye component. Nothing on that BullEye is set. Its height stays at its default, and it has no hit-effect prefab and no life-add prefab. So when a test hits a target, any code that reads those fields probably gets nothing, or a null prefab to instantiate.

The fix for the targets is to give each numbered object a child named "eye". The child takes the collider and the BullEye, because the ring itself is the trigger. The numbered parent keeps the placement. I expect BullEye and BullEyes both want that parent-and-child shape, for example to move or hide the ring apart from its holder. That still needs a look in those classes, and I should check that BullEyes still finds its targets one level deeper. The height is (i − 1) % 3 + 1, which gives 1 to 3 on each side and matches the y offset already in use. The two effects come from Resources, from "prefabs/BullEyeHitEffect" and "prefabs/LifeAddEffect". I could make the prefabs in code, but loading them keeps the real art and the same references the scene would use. I need those two paths to exist under Resources, or Load returns null quietly. I will also add a short comment over the loop, since the layout of six targets in the corners, three on each side, is not obvious from the arithmetic.

The corner cameras sit at x ±62.8, z 45, with a yaw of 90 and −90. At that distance the framing does not match what a player sees from a corner. I am moving them in to ±58.7 and leaving y, z and the yaw alone. With that, the view runs across the pitch from the goal's far post to the touchline, and the side spots the levels use (ratio x 0.72) land just inside the line. I will write that in the comment above the cameras, so the number has a reason next to it. I considered changing the field of view instead, but that would also change how large everything looks. Moving the camera changes only how wide the view reaches.

The canvas also needs the bullseye progress bar beside the challenge progress. I will add a plain child of the canvas with a "bar" child, and point the component's barTrans at that child's transform. A bare transform should be enough, but I need to confirm the component only scales or moves that transform and does not expect an Image on it. I will place it before the wind panel, which keeps the canvas order close to the real layout.

Some edge cases. Resources.Load returning null would only show up on a hit, so a test should reach a hit. The lambda in Set captures i. Set runs at once inside the loop body, so it reads the current value and not the last one.

The new players tests drive challenges and league kicks through the host. A test here should start a challenge that uses bullseyes and shoot at one target with ShootAt. It should then check that the BullEye that fired has the expected height, that the hit effect is spawned, and that the progress bar's transform changed. For the cameras, a test should switch to a corner camera and check that a side spot projects inside its viewport.